Several nested classes in the user-query dialog code, and in other UI modules, do not compile because of how they declare their MemberwiseClone method. The project needs to build again, and each class should keep exposing a public clone that behaves as it does now.

These nested classes declare `public override object MemberwiseClone()` and carry the JavaFlags and JavaThrownExceptions attributes. The body calls `ObjectImpl.clone` on `this` and then builds the copy. System.Object's MemberwiseClone is protected and non-virtual. Marking a method with the same name `override` is therefore a compile error: there is no virtual member to override, and the access level would widen from protected to public anyway.

Making the declaration `protected override` is not an option, because the base method is still non-virtual. Renaming the method would break callers that call MemberwiseClone on these types. Declaring it `public new object MemberwiseClone()` hides the inherited member on purpose. The signature, attributes and body stay as they are, so a `base.MemberwiseClone()` call inside still reaches Object's implementation.

One consequence is that the public method is hidden, not polymorphic. A call made through an Object-typed reference cannot reach it anyway, since Object's method is protected. The same declaration appears in other files, and they need the same change. A test should confirm the build succeeds and that cloning returns a distinct instance with matching field values.